The recording window's code refers to its option labels and the hidden focus button by meaningless names: txtNo_1, txtNo_1a, txtNo_1b and btnNull_1. Reading any handler that changes the input mode, the time interval or the run mode means cross-checking which label is which, and the focus calls give no hint why focus moves there. Please give these four elements names that say what each one shows or does. The window must behave exactly as before: same texts, same option cycling, same focus handling after recording and after drag-and-drop.

Right now the window keeps three small text labels and one zero-size button whose names carry no meaning. txtNo_1 shows the keyboard/mouse input mode from Native.KeyboardMouseXYStr, txtNo_1a shows the time interval from Native.TimeIntervalStr, and txtNo_1b shows the run mode from Native.RunModeStr. btnNull_1 exists only so that Keyboard.Focus can pull focus away from the macro name box and the lists, both when a recording begins and after DoDragDrop returns from a list drag. The code works; the issue is purely that a reader has to trace each assignment back to its string table to learn what a label is for.

The cleanest fix is a plain rename to names that match the data they display: txtInputOption, txtTimeOption and txtRunOption for the labels, and btnFocusTarget for the button. I considered leaving the names and adding comments at each use, but the labels are touched in many places — the initial text setup, the reset that reapplies the header's options, and the three click handlers that cycle the options — so comments would have to be repeated and would drift. A name travels with every reference. I also considered pulling the label updates into helper methods, but that changes structure rather than naming and is more than asked for; the handlers' branching on num and the modulo in the time-interval index ((optionTimePeriod + 1) % 3) stay exactly as they are.

Every reference has to move together. In the code-behind that means the constructor-time text assignments, the block that reassigns the time and run labels after optionTimePeriod is settled, the run-mode handler's three branches, the time-interval handler's three branches, the five cases of the input-mode switch, and the two Keyboard.Focus calls. The comment above the first focus call names the button, so it should be updated to the new name too, or it becomes misleading.

These elements are named in markup, so the x:Name attributes in the window's XAML probably have to change as well, since the generated fields are what the code-behind reaches through this. That still needs a look: if the markup keeps the old names the build fails on the new ones, which is at least a loud failure rather than a silent one. I should also search for any other reference to the old names — styles, bindings by ElementName, or other classes reaching into this window — before assuming the rename is complete.

Edge cases are few because no logic changes. The values written into each label and the option fields (optionRun, optionTimePeriod, optionKeyboardMouse, Native.isRecordPeriodTime) must remain identical in every branch; a careless rename could swap the time and run labels, which the compiler would not catch because both are text blocks. So I will match each new name strictly against the string table it reads from: TimeIntervalStr goes with the time label, RunModeStr with the run label, KeyboardMouseXYStr with the input label.

For verification, a test or manual check should pin down that on opening, the three labels show the default texts; that clicking each option cycles through the same sequence of strings as before and lands the same option values; and that after starting a recording or finishing a drag from the list, keyboard focus sits on the hidden button rather than the name box. If those hold, the rename is behaviour-neutral.